In the settings label code, the cycle-setting branch names its parsed key `key2`. That name only tells it apart from the toggle branch's `key` and says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and behaviour must not change.

Right now the branch for commands that start with SettingCycle calls SplitCycle with an out variable called `key2`. It then passes `key2` to SettingLabel and to Engine_Switches.String, falling back to values[0], and trims and lower-cases the stored value. The suffix exists only because `key` is already taken by the toggle branch earlier in the same chain. I'll rename it `cycleKey`. Renaming the toggle branch's `key` is the other option, but that touches more lines for nothing. Keeping the names from colliding is still needed, since the out variable in the else-if condition probably shares scope with the earlier one.

This is a pure rename. The fallback to the first listed value, the trimming and lower-casing, and the label text all stay the same. The same kind of numbered-suffix cleanup is going on in other files, such as owned0, opacity2, built2 and mat2. Nothing else has to change here. No new test is needed beyond the existing coverage that cycle labels still resolve, including when the key is unset.